Some local names in the login code are misleading. The password-protecting method keeps the plain UTF-8 bytes of the password in a variable called `encryptedPassword`, even though nothing is encrypted yet. The `LoginParams` constructor, and the login view's event-args constructor, take a parameter oddly named `uRI`. These should be renamed to say what they hold, with no change in behaviour.

In the protect method, `encryptedPassword` holds the output of `Encoding.UTF8.GetBytes(password)`. That is the plaintext input to `ProtectedData.Protect`, not its result. The real ciphertext is `encryptedRawBytes`, which is then Base64-encoded. Anyone reading the method could easily assume the password had already been transformed. I'll call it `passwordBytes`, matching `entropyBytes` on the same declaration line, and pass it to `Protect`. The entropy handling, where null or empty becomes null, and the `scope` argument stay as they are.

The constructors of `LoginParams` and `LoginViewEventArgs` take `uRI`, which is an unclear casing. I'll use `uri` to follow normal camelCase for parameters, and keep the `URI` property names unchanged. These renames are local, but I still need to check for callers that pass arguments by name (`uRI:`), since those would stop compiling. No new test is needed. Existing round-trip tests for protect and unprotect, plus construction of both classes, should keep passing unchanged.